When hovering over a field in the meter (lmn-sensor) view, the tooltip just repeats the field's name, which tells the user nothing new. The common meter fields should explain what they mean, so users can read the meter list without guessing. Other fields may keep showing their name.

Right now GetTooltipInfo returns the key it receives unchanged, so every tooltip in the meter view simply echoes the column name. The meter view probably calls this method with the field names of an lmn-sensor, and for fields like "lmn-id", "interface", "configured" and "connected" the bare name does not explain anything. For example, a user cannot tell that the id is what the current values are read with, or that the interface is RS485 or RF868.

I am mapping those four known keys to short explanations with a switch and keeping the name as the fallback for every other key. The fallback matters because other callers probably pass keys I do not describe, and they should still get a sensible tooltip rather than an empty one. A plain switch is enough for four fixed strings, and I see no need for a lookup table or resource file here. Matching is exact and case-sensitive, so I need to check that the meter view passes the keys in exactly this form. A test should check each of the four keys and confirm that an unknown key comes back unchanged.